After a user taps the Facebook login button in the auth window, the window can get stuck and refuse to close. This happens when another window opens on top of it and the social login reports back while the auth window is hidden. When the auth window shows again, it should be closable again instead of staying locked.

Today, pressing the Facebook button in AuthWindow clears _canExit, which locks closing, and shows the wait indicator until the social worker reports back. The subscription to the social events is made in OnEnable, where FacebookButton.OnClickUIItem is also wired. The matching unsubscribe in OnDisable still needs a look. If it exists, a login result that arrives while a window above has hidden this one never reaches the handler. Then _canExit stays false, and the user returns to a window that cannot be closed.

The simplest fix is to reset _canExit to true in OnEnable, before base.OnEnable runs. Becoming visible again means any earlier wait has been missed. I do this instead of trying to buffer or replay events received while disabled, which would need more state. One cost: an in-flight login is no longer guarded after a re-show. A test should hide and re-show the window after the press and check that it can close.